Tests that drive the game through typed commands can only check what `show` prints. Some scene state never gets printed, such as an object's position, so tests cannot assert on it. Test authors need a way to reach a scene object by its name.

Right now the Play helper drives the host only through text. `Do` sends commands and returns printed lines, and `Show` turns the lines of `show <type>` into a dictionary of name to value. That works for the counters and flags the new day tests check, like `theluc`, `gio` or `textnone`. It gives no route to things `show` never prints, such as an object's transform. I could extend `show` to print positions, but that widens the output format for every test and every type. A direct lookup that returns the `GameObject` is smaller and leaves the text protocol alone.

I plan to search `Engine.objects` for the first entry whose `name` matches, which needs `using UnityEngine`. If two objects share a name, only the first is returned. A missing name probably gives null, so callers should check for that. A test should fetch a known object by name and assert on its position.